The extended binding list in Infra.Type and the observable collection in Presentation.Infra.Collections each carry their own copy of the text search. That copy covers term splitting, accent- and case-insensitive matching over simple-typed browsable properties, safe property reading, value formatting and item identity. The two copies are practically line for line the same, so any fix to one (date formatting, what counts as a searchable type, how a throwing getter is treated) has to be made twice and can drift. I want one shared implementation that both collections use, with search, sort and item-lookup behaviour exactly as it is today.

Right now ExtendedBindingList<T> does the whole search job itself. Search normalizes the input with normaliza, which decomposes to FormD, drops non-spacing marks, recomposes and upper-cases. It then splits the result on space, tab, CR and LF. atende keeps an item only when every term is contained in at least one normalized text taken from propriedadesDeBusca. That list holds the browsable properties whose type, after unwrapping Nullable, is string, decimal, DateTime, an enum or a non-bool primitive, and it is cached in an instance field. leValor swallows getter exceptions and returns null, and textoDoValor prints dates as dd/MM/yyyy, or with HH:mm when there is a time of day. mesmoItem compares value types by equality and everything else by reference. The collection in Presentation.Infra.Collections has the same private members, with only a slightly shorter comment on leValor.

The problem is plain duplication. Nothing is broken, but the matching rules are product behaviour, and users expect the same search on every grid. Two copies means two places to change and two places to test.

I'll move all of this into a public static generic class, BuscaDeTexto<T>, in Infra.Type. Termos, Atende, MesmoItem, LeValor and Normaliza are public, and the rest stays private. I'm choosing a static generic class over a base class because the two collections derive from different bases, a BindingList and what is probably an observable collection, so they can't share an ancestor. A non-generic static helper would also work, but then the property cache would need a dictionary keyed by type. With BuscaDeTexto<T> each closed generic type gets its own static field, so the per-type cache falls out naturally. This does change the cache from one per instance to one per T, shared across all lists. Since the cached result depends only on typeof(T), that's fine. The lazy initialisation isn't locked, so two threads could both build the list, but both would build the same thing, so it's harmless.

Sorting also needs LeValor, because ApplySort orders by the raw property value using ComparadorDeValores, so LeValor has to be public. contemERetira and the index lookup switch to BuscaDeTexto<T>.MesmoItem. Afterwards ExtendedBindingList no longer needs System.Text or the propriedadesPesquisaveis field. It still uses Globalization, which I'll leave as is. The Presentation collection adds a using for Infra.Type and drops its Globalization and Text imports. The new class keeps the fully qualified System.Type in isTipoSimples, because inside the Infra.Type namespace a bare Type would bind to the namespace instead of System.Type.

There are some edge cases to keep unchanged. A null or empty search text gives an empty term array, so every item becomes visible. A null item yields null for every property and therefore matches no non-empty search. A getter that throws counts as empty rather than blowing up the search. Bool properties stay out of the searchable set, and properties marked non-browsable remain hidden from search.

For tests, I want to pin the shared behaviour directly on BuscaDeTexto<T>. "acucar" should match "Açúcar". Multiple whitespace-separated words must all match, each possibly in a different property. A date at midnight should match on "dd/MM/yyyy" text, and one with a time should also match on the time. A throwing getter should not fail the search. MesmoItem should treat two equal structs as the same item and two equal but distinct reference instances as different. Then a quick check on each collection confirms Search and sorting give the same results as before.